When I add an essay ("Tự luận") part to a bank from a Word file whose questions sit in a four-column table (number, code, question, answer) with a header row, the new part does not show the right question count. It should count only the question rows, so the bank reflects how many essay questions the part actually holds.

Adding a part goes through AddPartCommand and the NewPartDialog, where the user picks a name, a file and a type from LoaiOptions. The part then gets a SoCau value from reading the document. For essay files laid out as a four-column table, that count comes out wrong. I still need to check the counting code for the essay type. It probably expects a different column layout, or counts the header row as a question, or finds no questions at all. I would rather fix how rows are recognised than special-case this one file. A row counts as a question when it is a data row of the table, and the header row, here starting with "STT", is skipped. I need to make sure other table widths and the non-essay types keep counting as they do now. Blank or trailing rows should probably not count either.

The test builds a small document with one table: a header row "STT" and two numbered rows, each with a code, a question and an answer. It adds it as the first type in LoaiOptions, which I take to be the essay type. It then asserts that the single resulting part has SoCau equal to 2. That pins down both that the header is excluded and that every data row is counted.